Searching contacts for a term that matches nobody does not leave the contacts table showing its no-records prompt inviting the user to add a first contact. The table should stay in place and show that prompt, so users see why the list is empty and what to do next.

Today the page load assigns whatever the query returns straight to _contacts, including an empty list. The new comment states that keeping the table in place is what lets its no-records content show, so probably an empty _contacts makes the page render something other than the table; I still need to check the markup. I plan to assign _contacts only when the page has rows, and still update _totalCount. I also need to confirm that the table then really shows the no-records content and not leftover rows. Separately, the reload triggered by the contacts-changed event runs through InvokeAsync, but nothing there asks for a render afterwards. So I wrap ReloadTable and call StateHasChanged inside the same InvokeAsync.

The test extends the existing search flow in ContactsTests. After filtering to "bob", it searches "nobody" and waits until the table's text contains the localized AddFirstContact string. That pins that the table element exists and shows the empty prompt. The flow then clears the search and checks that Alice, Bob and Carol come back, so the view recovers from the empty state.